The S3 destination's consistency messages pull their text through a file-level alias called plain `Resources`. Inside the `Net.Tortevik.Destination.S3` namespace, that short name is ambiguous: the namespace the alias points into is itself called `Resources`, and the solution has several other `Resources` namespaces across its destinations. Readers cannot tell at a glance which one is meant, and the compiler may resolve it differently. The file should name its string source unambiguously. The message texts, codes, types and field indexes must stay exactly as they are today.

Today the file aliases `Net.Tortevik.Destination.S3.Resources.LocalStrings` as `Resources`. Every consistency message property uses that alias for its text. These are the empty-bucket, bucket-name-length, first-character, IP-in-name, bucket-chars, empty access key, empty secret key and invalid licence-level messages. Each one is lazily created into a static field and carries the same code, type and index every time. For example, the bucket messages all use `ConsistencyCodeBucket` with index 2, and the access key message uses index 0.

The trouble is the name itself. The code lives in `Net.Tortevik.Destination.S3`, which has a child namespace named `Resources`. C# looks at members of the enclosing namespaces before it looks at aliases declared at the compilation unit. So a bare `Resources` in this file probably binds to the namespace, not to the `LocalStrings` class the alias promises. That would make `Resources.ConsistencyBucketIsEmpty` mean something other than what the author intended. Even where it happens to compile, a reader has to know these lookup rules to trust it. The other destinations work the same way: the Dropbox code imports `Net.Tortevik.Destination.Dropbox.Resources` and uses `LocalStrings`, and the provider imports `DestinationsProvider.Resources`. A generic alias named after a namespace is asking for confusion.

There are a few ways to fix this. I could drop the alias and write `LocalStrings` directly. But a bare `LocalStrings` is just as generic, and could clash if another project's `Resources` namespace is ever imported here. I could fully qualify every access, but that makes already long one-line getters much longer. Renaming the alias to `S3Resources` keeps each call short, says where the strings come from, and cannot be confused with any namespace. It also needs no change to the resource class.

The rename touches nothing but the identifier. All eight getters keep the same resource keys, including the oddly spelled `ConsistensyBucketFirstCharMessage`. That spelling is the actual key name, and I must keep it exactly or the lookup breaks. The licence-level message still formats `LicenseErrorMessage0Upgrade1` with the licence name and the upgrade URL. Its static caching still works as the existing comment describes. I am deliberately not changing that behaviour here, since it belongs to a separate discussion.

I still need to check whether any other file in the S3 project relies on a `Resources` alias the same way. If the same shadowing risk exists there, it should get the same treatment, so the naming stays consistent within the destination. I also need to search for any remaining bare `Resources.` reference in this file after the rename. A leftover would now bind to the namespace and fail to compile, which at least makes the mistake loud rather than silent.

A test should pin down that each static message's text equals the corresponding `LocalStrings` property. It should also check that each message carries the expected code, type and index: `ConsistencyCodeBucket` with index 2 for the five bucket messages, the access-key code with 0, and the secret-key code with 1. A check on the licence message's formatted text is also useful. Because the message objects are cached in static fields, the test should compare against the resource values rather than rely on construction order. The build itself is the main guard against the alias resolving to the wrong symbol.